The Facility entity file does not build against the current ValleLia.Application API. It imports the nonexistent ValleLia.Application.Dxf namespace and checks the import type against FileTypes.ceq. It should compile again, and the CEQ import check should behave as it did before.

Today the file imports ValleLia.Application.Dxf, and IsImportFileTypeOfOldFactIFCorCEQ returns false early unless ImportFileType equals FileTypes.ceq. ValleLia.Application is now brought in with "using static", so it is a type and not a namespace. Nested namespaces such as ValleLia.Application.Dxf therefore cannot resolve, and neighbouring files are dropping their ValleLia.Application.* imports for the same reason. The import-type enum the property uses is probably ImportFileTypes, with a CEQ member, rather than FileTypes.ceq.

My fix is to remove the dead using and compare against ImportFileTypes.CEQ. I'm not adding an alias or shim namespace, because the rest of the codebase is moving to the static Application type. ImportFileType's declared type still needs a look to confirm it is ImportFileTypes. A test should confirm that a non-CEQ import returns false and that a CEQ import continues on to the ceqSafeCodes and layer-ID checks.